In GameControllerLevel1, the "Belt" and "Trumpet" cases end their collider-enabling statements with a stray doubled semicolon. It compiles, but it looks like a typo, and the other cases don't have it. Clean these up so the switch reads consistently.

In the switch in GameControllerLevel1, each case enables the Collider2D on one entry of hiddenObjectsInThisGame: index 8 for "Belt", 9 for "Glasses", 18 for "Trumpet", 19 for "Telephone". The Belt and Trumpet statements end in ";;". The second semicolon is an empty statement. C# accepts it and nothing changes at runtime, but it looks like a copy-paste slip. Since the comments on those cases already warn that the indices are fragile, it could make a reader wonder whether something else was dropped there.

The fix is to remove the extra semicolon in both places and leave the indices, comments and break statements exactly as they are. It is worth scanning the rest of the switch, and probably the other level controllers, for the same pattern while I'm here. Behaviour stays the same, so there is nothing new to test. A compile and a quick check that Belt and Trumpet still become clickable is enough.